The disposal test in TimescaleStoreTests builds its own service collection by hand, duplicating the setup that the shared StoreFixture provider already does. Tests that need a custom logger factory should be able to reuse the fixture's provider setup instead of copying it, so the wiring stays in one place.

Right now the test that checks GetAllEntityTypeNames and CanDatabaseConnect dispose their contexts builds a ServiceCollection itself. It registers the DisposedContexts instance as the ILoggerFactory singleton, calls AddIoTServiceStoreDbContexts with both connection strings, and builds the provider. StoreFixture.Provider does the same thing, except that it has no way to inject a logger factory. That gap is the only reason the test duplicates the wiring. If the registration logic changes later, this copy could drift from the fixture.

I'll give Provider an optional ILoggerFactory parameter that defaults to null. It registers the factory as a singleton only when one is passed, so existing callers keep their current behaviour. The factory has to be registered before AddIoTServiceStoreDbContexts. The test still needs to resolve IIoTServiceStore<IoTTimescaleContext> from a provider built this way, and it must still see its logger receive the context disposals.